When a character's suspicion goes down, the numerical effects popup still shows it as an increase. It uses the "suspicion up" visual and puts a "+" in front of the value, so a drop of 5 reads as "+-5". The panel has a suspicion-decrease visual, but that visual is never shown. Negative suspicion changes should show the decrease visual with the value's own sign. This decrease effect should also get its own first-time tutorial tip, as the other effect types already do.

Today the suspicion branch reads the CharacterDoubtCfg and builds the text from the character name, word 1321 and the value. It always adds " +" before the value and always activates doubtAddObj. The love branch above it already splits on sign and sets aniType to pick the variant. Suspicion never does this, so doubtReduceObj is dead and negative values show as "+-N". The comment there says so outright.

I'll add a check for DoubtValue < 0 before the existing path. In that case I set aniType to 4, build the same text but let the value carry its own minus sign, activate doubtReduceObj, set curShowObj to it and return early. Everything from zero upward keeps the "+" and doubtAddObj exactly as now. This differs from love, where 0 counts as a decrease, but for suspicion a change of 0 has never shown as a decrease, so I leave that as it is. An early return keeps the change small and doesn't restructure the branch into an if/else. I still need to check that nothing between this point and the end of the setup method needs to run for this case. I also need to confirm that the reduce object is wired in the prefab.

Giving the decrease its own aniType means the first-time tip key becomes "NumericalEffects4". It is tracked separately from the existing types, and I'll update the comment that lists the types. The tip content for type 4 probably needs a look wherever tips map to aniType. Tests should check that a negative value shows doubtReduceObj with text ending in "-N" and no "+". They should check that 0 and positive values still show doubtAddObj with "+". They should also check that the type-4 tip shows only once.